Jumping to the last payment-licence record should leave the form on that record, with its key matching the rest of the data that was loaded. Values that depend on it, such as the other-obligations total up to a period, should then come out right.

When I move to the last record, the loop calls ScanNext4B181 until RcdFound181 is 0. Before each call it copies A1CveFteMT and A1741PagoLicenciaId into sKeyCve and nKeyId, and after the loop it writes them back before setting Gx_mode to "UPD". The copies are taken before every read, so the values restored are the key of the record that was current before the final, failing read. I still need to check whether a failing ScanNext4B181 touches the key attributes. If it does not, the restore does nothing. In either case it overwrites only the two key fields, while the other attributes stay as the scan left them, so the key and the data can drift apart. Rather than add more restoring, I will let the scan's own state stand.

Once that is gone, sKeyCve and nKeyId are probably unused, so I will drop their declarations too. I need to confirm that nothing else in the file reads them. A test should pin the other-obligations aggregate: the ajax request for MTULUM, 12, 9, 2099 must answer 650.00. Moving to the last record should also land on the true last key in update mode.